Several test classes each put back CSSelectScript's static selections (scene, bikini, angel) by hand after their tests. A class that forgets one leaks its choice into later tests. Every test should start from the selection a fresh program start has, with no per-class cleanup.

Right now ItemOverTests implements IDisposable only so that Dispose can replace CSSelectScript.m_SelectBikini with a new CSSelectBikini. FailTests resets the scene and bikini, DressUpTests the angel and bikini, and PlayTests the scene. Each class has to list exactly what its tests touched. Any test that changes a selection without a matching reset makes later results depend on test order. I would rather put these statics back once, at the point where a game is started for a test, probably inside GameFixture, though that part still needs a look and may need the change there. Then each class can drop IDisposable and its using System.

The reset has to happen when the game starts, not partway through a test. ItemOverTests sets m_BikiniType to BIKINI_05 after LoginAsGuest, and that value must still be there when the module changes. I'll keep a short comment explaining why the test sets the bikini itself. A check worth adding: a test that runs after a bikini or angel change still sees the defaults.